The character API is full of cryptic members such as clh, clj, ckl, esg, ero, erp, esk and ciu. At call sites like the purchase check or the window-state update, nobody can tell what they read or do without digging in. Rename them to descriptive names across the project so money checks and HUD handling read clearly, with no change in behaviour.

In this file the purchase check compares GetMoneyOne against slot 0, then calls clh for slot 1 and clj for slot 2. The slot-2 dialog's value_2 also adds clj to the price. UpdateWindowState forwards to esg. The other slot is called GetMoneyOne, so clh and clj are clearly a second money balance, read in two different ways. The shroom dealer caps its gold slider at clh and its token slider at clj. The treasury dialog reads ckl as a separate base amount. I'll name them GetMoneyTwo, GetMoneyTwoOnly and GetMoneyTwoBase to keep those three reads distinct and avoid merging them into one. esg becomes SetHudState. ero and erp become AddBackClickedHandler and RemoveBackClickedHandler. esk becomes SetHelpButtonVisible, and ciu becomes AddMoneyTwoChanged.

This is a pure rename, so I won't change any comparison, message id (270) or arithmetic. The odd value_2 sum stays exactly as it is. I have to update every caller: the building window, hero screen, treasury dialog, shroom dealer, hidden-objects hint and anything else, or the build breaks. Comments that name clh and clj must be updated too. A test should pin that purchase rejection and the dialog values match the old results for the same balances.